In the options dialog, closing the window with the title-bar close button (or Alt+F4) is treated the same as pressing Cancel, so any edits to the settings are silently thrown away. Users expect to be asked whether to keep their changes when they close the window this way. Meanwhile OK and Cancel should keep working as they do now: OK applies the settings and Cancel discards them. The presenter should decide whether and how the window closes, instead of the window closing on its own before the presenter has had its say.

Today the OK and Cancel buttons carry DialogResult.OK and DialogResult.Cancel, and the form's CancelButton is btnCancel. So a click, or Escape, starts closing the form straight away. Option_FormClosing then turns the form's DialogResult into a QuitClickedEventArgs, with OK if it is OK and Cancel otherwise, raises Quit_Clicked, and copies args.Cancel back into e.Cancel. Any close that is not OK therefore reaches the presenter as Cancel. That includes the X button, Alt+F4 and any other close, and the presenter cannot tell "user chose Cancel" apart from "user just closed the window". That is why changes get dropped with no prompt.

I'll stop the buttons from closing the form at all. They lose their DialogResult values, and each raises Quit_Clicked directly: OK sends DialogResult.OK, Cancel sends DialogResult.Cancel. FormClosing always cancels the close and raises Quit_Clicked with DialogResult.Abort. The presenter can read Abort as "closed without choosing" and ask about saving, and then it closes the window itself through CloseOption. I'll put a doc comment on the handler saying this. I could instead keep the DialogResult-based flow and just tell None from Cancel inside FormClosing. But then closing would still be driven by the form, and the presenter would have to answer through a cancel flag in the middle of closing. That is awkward if it wants to show a modal "save changes?" prompt first. Routing every path through the presenter keeps the decision in one place.

Some things need a look. CloseOption must close the form in a way that this FormClosing handler does not cancel again. If it simply calls Close() while the handler is still attached, the window can never close, and the presenter would likely get Abort again each time. The presenter's Quit_Clicked handler must now handle OK and Cancel by closing the window itself, and handle Abort by asking to save. I'll drop CancelButton, because assigning it would set btnCancel's DialogResult back to Cancel, and a click or Escape would then close the form straight away again. So Escape probably no longer does anything, and I should decide whether that is fine. AcceptButton stays btnOk, so Enter raises its Click and goes through the new path. Always cancelling FormClosing also blocks closes for other reasons, such as Windows shutting down. Checking e.CloseReason may be worth doing.

Tests should pin down three things. Clicking OK raises Quit_Clicked with OK and Cancel raises it with Cancel, and neither closes the form by itself. A form close request is cancelled and raises Quit_Clicked with Abort. After CloseOption the form really does close without raising another Abort.